The scope-building helper now uses the flag vocabulary shared by the other searchers: cells, shapes, comments and auxiliary parts. The Google Docs searcher still passes the old Docs-specific flags, so its default scope no longer matches the helper. When no scope is given, Docs search should keep its current behaviour: search body text, tables and smart chips, skip link URLs, and include auxiliary parts only when asked.

Two places in GoogleDocsSearcher build a default SearchScope: the search entry point when scope is null, and the ExtractLines overload that takes a bool. Both call SearchScope.FromFlags with bodyText, tables, smartChips and linkUrls, and those parameters now belong to the old shape of the helper. I move both calls to the shared vocabulary. I pass cells: true, shapes: false and comments: false, and pass the aux flag through unchanged. Smart chips and link URLs have no place in the common flags, so I add SmartChips and drop LinkUrls on the resulting scope instead. I prefer this to a Docs-only overload because it keeps one factory for every format. I still need to confirm that cells: true turns on both body text and tables in the new FromFlags, since that mapping carries the old defaults.

Both call sites must produce exactly the same scope, or extraction and search will drift apart, so I keep the two expressions identical. A test should build the default scope for each aux value. It should check that BodyText, Tables and SmartChips are present, that LinkUrls is absent, and that the aux kinds follow the flag. It should also run ExtractLines through both overloads and compare the results.